Saving a file received in a chat doesn't go through the same path as saving a mail attachment. The chat view keeps its own copy of the save logic, which assumes the file's data is always inline and always uses the main window's picker. Clicking an attached file's name in a conversation should save it exactly as a mail attachment tile does, so the two never drift apart.

Right now MessagesSpace lists each attachment under a message as a text button that calls its own async void SaveAttachment. That method opens a save picker from Ui.Main's StorageProvider, decodes DataB64 and writes the bytes, then sets State.StatusFooterMessage with a saved or failed message and raises State. MailSpace already has SaveAttachmentAsync. It resolves a TopLevel from the view and skips the save when there is none or when the picker is cancelled. Its tile text suggests it also handles data saved locally or not yet fetched, not only inline data, but that still needs a look. Keeping two copies is the real problem. The chat one depends on Ui.Main being non-null and on the "chat files are always inline" assumption.

I'll make the mail method internal static and have it take the owning Avalonia.Visual, so TopLevel.GetTopLevel runs on whichever view asks. MailSpace passes this, and the chat button passes the MessagesSpace view as this. The chat lambda is a plain action, so it discards the task, which is fine as long as the shared method catches its own exceptions, as its try block indicates. Then I delete the chat copy. One thing to check: whether the shared method reports to the status footer the same way the chat version did, because users may notice if that message goes away. A test should check that clicking a chat file name writes the decoded bytes to the picked path, and that a detached view or cancelled picker writes nothing.